The Mono/Stereo checkboxes in the sound settings have no test behind them. Ticking Mono should switch Stereo off, disable both speaker pickers and pan the ask channel hard left, since mono starts on the left. Ticking Stereo should bring Stereo back and re-enable the pickers. The handlers for these and the other checkboxes should respond to the box being checked or unchecked.

Right now the form wires the handlers for Auto Center, Bid/Ask Pitch, Aggregate, Stereo and Mono to CheckStateChanged. These are ordinary two-state boxes, and the handlers react to the checked value flipping, so I'm moving all five to CheckedChanged, which is the event that matches that meaning. CheckStateChanged also fires for two-state boxes, not only for the tri-state idea. I keep the handler methods as they are and change only the subscription. It is worth a look whether the handlers set each other's Checked, because the Stereo/Mono pair probably flip one another.

The test drives the form the way a user does. It raises OnClick on checkBoxMono and lets the box toggle itself, then reads StereoSelected, MonoSelected and the Enabled state of comboBoxLeftSpeaker and comboBoxRightSpeaker. For the pan, I record the MIDI log length before the click and search only the text written after it, so output from opening the form can't satisfy the check. I expect a controller-10 message with value 00 on _noteChanAsk, with the status byte built as 0xB0 | ask % 16. Clicking Stereo should then restore true, false, true, true. I deliberately don't assert which pan values stereo sends back.